When an employee's tool bags are synced in the background, a failure in any tool bag or tool bag detail record escapes the worker thread. An exception like that can bring down the whole process. It should be caught and reported as a lost connection, the same way other sync failures are reported.

The code queues a ThreadPool work item that walks bigEmp.Toolbag. It calls Data.ToolBag.MatchRecord on each bag and Data.ToolBagDetail.MatchRecord on each entry in ToolBagDetailList. Nothing inside that lambda catches exceptions. If the remote store drops partway through, or a record fails to match, the exception goes unhandled on a pool thread, and in .NET that terminates the process. The caller has already returned, so it has no chance to handle the failure.

I'll wrap the whole loop in a try/catch and pass the exception to SetDisconnected. That reuses the existing disconnect path rather than adding a separate logging route. I'm putting it around the entire loop, not around each record, so the first failure stops the sync. Retrying bag after bag against a dead connection only adds noise. Whether SetDisconnected is safe to call from a pool thread still needs a look. A test should make MatchRecord throw and check that the manager ends up disconnected and the process survives.